The hardware-status UI sync helper has confusing field and variable names. One is misspelled ("sycn"), another is called a "frequency" when it holds a delay in milliseconds, and "toke" is truncated. Anyone reading or maintaining the polling loop, or the related direct-connect logic in the other file, has to decode these names before they can reason about the timing and cancellation. The names should say what the values are. Behaviour must not change.

The handler keeps a static 1000 held in s_sycn_frequency and a static CancellationTokenSource in s_cancel_toke. StartSyncToUI creates a new source and starts a Task.Run loop. That loop captures the current source in temp_toke, waits s_sycn_frequency with Task.Delay on that token, and then calls ui_func if the token is still not cancelled. StopSyncToUI cancels whatever source the static field holds. The value is an interval in milliseconds, not a frequency, and the other names are misspelled or cut short. I want s_sync_interval_ms, s_cancel_source, and loop_cancel_source for the captured copy. That last name also makes the existing comment clearer: each loop holds its own source, and a later start only replaces the static field.

This is a rename only. I leave the control flow, the 1000 value, the post-delay IsCancellationRequested check and the null dereference in StopSyncToUI before any start exactly as they are. I update the two comments that mention the old field name so they stay accurate. I don't widen the scope into restructuring the async void or the per-loop sources here.

The same cleanup applies to the direct-connect code in the other file. There, do_not_contact_API is true by default, false once the socket connects, and the cloud path runs when it is true. The name says the opposite of what the code does, so should_contact_api fits with the same values. A test should confirm that ui_func still fires at the interval and stops after StopSyncToUI cancels the newest loop.